The polygon distance check gives a positive gap for two shapes that clearly overlap when neither has a corner inside the other, such as two thin rectangles laid across each other like a plus sign. Overlapping shapes should always report zero distance, or overlap tests and spacing rules will pass when they should fail.

The distance routine loops over every vertex of each polygon and takes the minimum of PointSeg against each edge of the other polygon. Overlap is probably caught earlier only when a corner of one polygon lies inside the other; the inside test returns false as soon as the cross products have mixed signs. When two polygons pass through each other with no vertex inside, as in a plus-shaped crossing, every vertex is some distance from every edge, so the loop returns a positive value for shapes that intersect.

I will add a strict segment-intersection test to the same inner loop and return 0 as soon as an edge of a crosses an edge of b. It uses the sign of two orientation products and requires both to be strictly negative. Touching or collinear contact is then not counted as a crossing, but PointSeg already gives zero there. A test should pin the plus-sign case at exactly zero and check that separated shapes keep their positive distance.